The XML helper's private method that fetches or builds a cached XmlSerializer is spelled GetXmlSetializer, with a "t" where "r" belongs. Every serialize and deserialize path calls it under that name. The typo makes the code harder to search, read and maintain. Anyone looking for the serializer lookup by its natural spelling will not find it. Please correct the spelling everywhere it appears. Behaviour must not change: the same caching, the same handling of extra types, and the same serialize and deserialize results for both in-memory strings and files.

The static helper keeps a dictionary of XmlSerializer instances keyed by root type. A private method, spelled GetXmlSetializer, looks up the type with TryGetValue and builds a serializer when none is cached. Its doc comment says the extraType of the first call for a type is kept, and later calls with different extra types reuse that serializer unchanged. Several methods call it. Serialize writes to a MemoryStream. _Serialize writes to a StringWriter. The path-based save only uses XML serialization when the path ends in ".xml". _Deserialize reads from a StringReader. The two file or stream-based deserializers also use it.

The problem is only the misspelled name. It is a private method, so renaming it to GetXmlSerializer affects only callers inside this class. I want to rename the declaration and every call site together. One call in the path-based deserialize branch, and the line after it, are indented with tabs, unlike their neighbours. I leave that whitespace alone so the rename stays a pure identifier change, though the mixed indentation may be worth a separate cleanup.

I am not fixing anything else here, including the caching behaviour around extraType or the case-sensitive ".xml" suffix check. The comments describe both as current behaviour, and changing them would alter results for callers. The rename should not change compiled behaviour at all. Because the method is private, reflection-based callers are unlikely, but a quick project search for the old spelling is still worthwhile, in case something refers to it by name as a string. I will confirm nothing outside this class still uses the old spelling.

For tests, a round trip through Serialize and Deserialize, and through _Serialize and _Deserialize, should produce equal objects before and after the rename. A test that serializes the same type twice with different extraType arrays would pin down that the cache still returns the first serializer. Beyond that, a successful build with no remaining references to GetXmlSetializer is the main check.